In the surgical guide report, the arrows and markers drawn over the implant screenshot land in the wrong place when the offscreen render width is not an exact multiple of the image height. The overlay positions should scale by the true ratio between the two, fraction included, so annotations line up with the rendered image.

The scale factor ratioOverhangScreenShotScaling is computed as _offscreenImageWidthInPixel / image.Height. Both operands are int, so C# performs integer division and the fraction is thrown away before the result becomes double. The existing comment says this outright: 4724 / 2362 gives 2, but 4724 / 3000 gives 1 instead of roughly 1.575. That truncated factor then multiplies the screen positions for the height arrow end, the sleeve top and the implant bottom, so any size pair that doesn't divide evenly pulls those points toward the origin.

I'll cast both operands to double so the quotient keeps its fraction, and update the comment to say so. Exact multiples like 4724 / 2362 still give 2, so those reports don't change. I need to check whether image.Height can ever be zero. Today that throws, but as a double division it would give infinity. A test should use a non-divisible pair such as 4724 and 3000 and assert the factor is about 1.575, not 1.